The excluded-names set used when building the sheet index is created with a redundant explicit cast of StringComparer.OrdinalIgnoreCase to IEqualityComparer<string>. The same noisy casting style shows up across the codebase. I want it written the plain, idiomatic way so the code is easier to read and review, and lookups still ignore case exactly as they do now.

ExcludedNameSet is a HashSet<string> built with StringComparer.OrdinalIgnoreCase and filled with nine entries from StringLookup.LookupString(...).ToString(). The comparer is currently cast to IEqualityComparer<string> before it reaches the constructor. StringComparer already implements that interface, so the compiler resolves the constructor overload the same way without the cast. Dropping it changes nothing at runtime. Matching stays ordinal and case-insensitive, and the same nine looked-up strings go into the set. RefreshSheetIndex, which works out a drawing's index sheets as its paper layouts whose names are not excluded, should behave the same.

I am only removing the cast and tidying the spacing before the initializer. I am not turning the lookups into literals or changing the comparer, because that would change behaviour. The same cleanup is going through related code: the FileDialog/CommonDialog casts on SaveFileDialog, the (object) casts before null checks, the (IFormatProvider)null arguments, and the Predicate<object> wrapper on a lambda. Each of those other spots probably deserves a quick compile check to confirm the overload chosen is still the same. If there is a test, it should confirm that a layout name in a different case is still excluded and that the count RefreshSheetIndex returns is unchanged.